The plot tree tester is built straight into every game's UI as a hidden panel that opens on F9, apart from the rest of the debug tools. It should instead belong to the debug mode the way the employee and NPC debug labels do. The debug mode creates it on the first request to show the tester, and a later request or F9 brings it up. Its close button must still hide it and return the game's input to the player. Until then, a normal game carries a developer panel it never asked for.

Today the story area calls plotTreeTester(scene.ui, plotTree) while it builds the tablet. That makes a "PlotTreeTester" object under the scene UI, adds the component with the plot tree database, and wires the close button with onClick.AddListener(tester.hide). The doc comment calls that a persistent listener, but AddListener is runtime only. The debug mode handler already takes its debug UIs as prefabs (employeeDebugPrefab, npcDebugPrefab), so the tester is the odd one out. It lives permanently in the scene instead of being created by the debug mode on demand.

I'll turn plotTreeTester into a prefab builder. It takes only the database, builds a fresh GameObject inside EngineLoop.PrefabScope(), and returns the component. The world area then passes it to DebugModeHandler as plotTreeTesterPrefab, using asset<PlotTreeDatabase>(), which needs to be the same database the mediator uses. The close button's listener becomes AddPersistentListener. A runtime listener would not carry over to instances made from the prefab, and the close button is what hands input back to the player. The story area stops building the tester at all. The world area calls this private method, which probably works because both areas share the builder class, but I should check that. I also need to check that the handler's show path instantiates on the first press and shows on a later one.

The tests that drove the tester with "key F9" switch to the debug action. They press DebugMode/ShowPlotTreeTester, wait 0.1, and press it again, since the first press only makes the tester. They should then go on to fill in variables, claim keys and close as before. I'm also adding a test that a new game starts with the cursor locked and the reticle shown. Probably a tester sitting in the scene could affect that input state, and the test pins down that a fresh game no longer starts with it.